Several front-end test classes each paste the same raw SQL to set up a priced product, a cash pay type and the RC receipt document. OrderAddEditTests keeps its own private product helper. Any schema or seed change means editing every copy. The setup should be shared by all tests, including the delivery test that prices its product in sale mode 3.

Today DisplayDeliveryTransactionListFromCustomerID_ListsTheCustomersPaidDeliveriesNewestFirst inserts its Pizza product and its ProductPrice row (sale mode 3, price 250, yesterday to tomorrow) by hand. It also inserts PayType 1 'Cash' and DocumentType 8 'RC'. SessionTests, WebServiceBillTests, IncomeCashAndSearchTests, MemberAndDiscountTests and ReprintVoidCloneTests repeat the same pay type and document inserts. OrderAddEditTests has a private AddProduct that always uses sale mode 1. I am moving that product helper onto FrontDatabase as AddProduct and giving it an optional saleMode, so the delivery test can ask for mode 3 and the others keep mode 1 by default. Next to it goes AddCashAndReceipt for the pay type and document pair, and every copy is replaced by calls to the two helpers.

One difference needs checking. The delivery and session tests used PrinterID '' and left ProductSet to the column default. The shared helper writes PrinterID '1' and ProductSet 0. Delivery payment probably does not route on printer, but both tests must still pass as they are. Their assertions stay the same, so running them will show whether the shared setup matches what they need.